The frame geometry code no longer builds against the reworked contour and dressing enumerations. Contour kinds are now expressed only as open or closed, the reversed dressing case has a new name, and curve sorting should always be told what kind of contour it gets. This file needs to follow that vocabulary so frame profiles sort and turn exactly as before.

This file still uses the old names. The profile block declares its local constant as TypeOfContour.Outer. The curve-sorting return builds a SortCurves from the converted frame curves without saying what kind of contour they form. The cutting-line branch sorts the Profile with no kind either, then checks DressingDirection.Reversed before turning the profile half a turn about Z and reversing its order. Other callers now pass only TypeOfContour.Open or TypeOfContour.Closed, and the dressing check elsewhere uses the new names. So the older values have probably been folded into these two, and SortCurves probably expects the kind to be given explicitly.

I map each use by its meaning rather than by its old spelling. The outer contour and the frame curves form a closed loop, so they become Closed. The dressing profile runs from a start to an end, so it becomes Open. Reversed becomes Downwards. The rotation and order reversal stay as they are. I should still check that Downwards really is the old reversed case, because a wrong mapping would flip every dressed profile. A test should pin down the order and orientation of the sorted profile for both dressing directions, and the first and last points of the sorted outer contour.